SetVisibleNotActivate is supposed to bring a window to the front and make it visible without taking focus from whatever the user is working in. It should show the window, raise it above others, and leave it as a normal non-topmost window, all without activating it.

Right now SetVisibleNotActivate runs three helpers in a row: SetToRestore, then SetFormAsTOPMOST, then SetFormAsNotTOPMOST. I can't tell from this method which ShowWindow command or SetWindowPos flags those helpers use, and I need to look at them. The method only promises "not activate" if every helper behaves that way. If SetToRestore restores in a way that activates, or if the topmost helpers leave out SWP_NOACTIVATE, the window probably ends up taking focus.

So I'll call the Win32 APIs directly, where the flags are visible. ShowWindow with SW.SHOWNOACTIVATE shows the window without activating it. Two SetWindowPos calls follow, first with HWND_TOPMOST and then with HWND_NOTOPMOST. The topmost toggle raises the window in z-order and then drops the topmost state. Both calls pass SWP_NOMOVE, SWP_NOSIZE, SWP_SHOWWINDOW, SWP_NOACTIVATE and SWP_ASYNCWINDOWPOS, so position and size stay the same, focus is untouched, and a window owned by another thread can't block the caller. One thing to keep in mind is that SHOWNOACTIVATE shows a minimized window in its restored state. The other is that with async positioning the two z-order changes may land after the method returns. A test should check that the foreground window is unchanged, that the target is visible, and that it is not topmost afterwards.